The helper methods in the QBImportTable code carry unclear numeric suffixes such as CreateProduct2, GetCriteriaColumn4 and SetControlSize2. This makes it hard to tell what each helper does or which one to call. Rename them to plain, descriptive names, without changing any behavior.

Right now the product import path creates an Act product by calling CreateProduct2. It passes the framework's product manager, the description, the name, the price taken from column 3 and the cost taken from column 2 of the item table row. Other helpers follow the same pattern: GetCriteriaColumn4, SetControlLocation2, GetCustomerPhone2 and others. The suffixes say nothing about what the method does. Where the ICustomerMod and ICustomerRet wrappers collide, I rename the ICustomerMod ones with a "Mod" infix. That frees the plain GetCustomerPhone/Fax/AltPhone names for the ICustomerRet versions, so the names reflect the interface each helper casts to.

At this call site I change only the name, to CreateProduct. The argument order stays the same, price first and then cost, and the comment still says so. The helper definition has to be renamed to match. I also need to check every other caller, and make sure no existing CreateProduct overload with the same parameters would clash or quietly bind instead. These helpers take object and cast inside, so a mismatch would only appear at run time. A test should confirm that an imported item ends up with price taken from column 3 and cost from column 2.